Some property values on model items are kept by another store. The item's own serializer still writes them during commit, so they get persisted twice or conflict with the other store. I want a way to mark such a property so the item serializer skips it on commit. I also want property serializers to be registrable with Guid property type ids instead of hand-formatted strings.

Today the commit loop in this serializer goes over a copy of item.Properties.Values. For each property it looks up the serializer by property type id. It then runs PreprocessCommit whenever a serializer exists and the property is Loaded, and runs Commit and PostprocessCommit only when PreprocessCommit returns true. Nothing lets a property opt out, so a value owned elsewhere gets written by the item's serializer as well. I'm adding an AllowPersist flag to IModelPropertyInternal. The model property constructor sets it to true, so existing behaviour stays the same by default. I'm checking it after Loaded and before PreprocessCommit, so a non-persisting property never reaches any of the three steps. Testing the flag inside each serializer would spread the check across many classes. Whatever owns the value elsewhere still has to set AllowPersist to false; that code probably lives in the folder/file serializers, and I still need to look at it.

For the Guid convenience, I'm adding an overload of AddModelPropertySerializer that takes a Guid. It forwards through a static GuidToId helper that formats the Guid as "D" and upper-cases it, so ids match the way the property types store them. That casing assumption still needs checking against the property type registry. The XML subclass gets matching Guid overloads. I'm also defaulting deleteWithParent to false on AddModelItemPropertySerializer. A test should commit an item with one property whose AllowPersist is false and confirm its serializer's Commit is not called while sibling properties still commit. It should also confirm that GuidToId output resolves the same property type as the string form.